The analysis data service's GetHazOccAnalysisPollutionInfo posts without passing a cancellation token. The other service wrappers being cleaned up alongside it pass one explicitly. This call should be brought in line so that every PostAsJSon call in these services takes an explicit token and builds cleanly against the shared helper.

GetHazOccAnalysisPollutionInfo sends a list of HazOccIncClass to api/v1/AnalysisAPI/GetHazOccAnalysisPollutionInfo through PostAsJSon and passes only the URL and body. Most other methods in these services already pass a token. The sibling services are switching their token-less calls, such as CopyInterCoGLVoucherDocuments and GetPostFixtureFleets, to pass CancellationToken.None. That suggests the PostAsJSon overload without a token is going away or should no longer be relied on. I still need to check the helper to confirm.

I could add a CancellationToken parameter to this method, as GetInspPSCAnalysisBreakdowns has. That would change the public signature and every caller, and probably the interface as well. Passing CancellationToken.None keeps the method's shape and behaviour the same, because the request was never cancellable before either. CancellationToken is already used in this file, so the needed using is probably present. A test should confirm that the request still posts the same body to the same URL and returns the deserialized list.